The cash drawer service object has no handler for the printer's online/offline notifications, so its power state never follows the printer going offline or back online. It should track those transitions the way the printer SO does, and log each one. The drawer reports no power events.

Today the drawer SO keeps m_PowerState, but nothing in this class reacts to a change in the printer's online status. The drawer now runs on the shared printer infrastructure, and ControllerRegister is being told its SoType is DRAWER_SO. That machinery probably calls a PowerStatusRecieveAction on the SO when the link drops or comes back. I need to check that name against the printer SO and its callers, because the misspelling is probably expected there. Without this method the drawer either cannot link or keeps reporting Online while the printer is gone.

I will mirror the printer's transitions. Going from Online with fOnLine false sets OffOffline, and going from OffOffline with fOnLine true sets Online. Each transition is logged as an error. Unlike the printer SO, I will not queue a StatusUpdateEvent, because CapPowerReporting is None for the drawer. Any other state, such as Off or an unknown state, and any repeated notification leave the state unchanged. Tests should cover both transitions, repeated calls as no-ops, and that no event is enqueued.